The settings control that pages through legacy personal-data holders (non-built-in accounts in ascending AccountID order, and non-built-in orders in descending IDOrder order) still refers to compare operator names such as EQUAL, GREATER_THAN and LESS_THAN. The filter library's EnumCompareOperator now uses one uppercase naming scheme, and other parts of the codebase are being moved to it. This control has to follow, or the project will not build. The filters must behave exactly as they do today: the same equality checks, and the same strict greater-than and less-than paging bounds.

Two methods here build a BasicCollection with a dynamic SQL filter. The account query filters on PersonalDataHolderIsLegacy equal to 1 and AccountBuiltIn equal to 0. It then pages by requiring AccountID to be strictly greater than LastID, ordered ascending by AccountID. The order query also filters on PersonalDataHolderIsLegacy equal to 1 and BuiltIn equal to 0. It pages by requiring IDOrder to be strictly less than LastID, or int.MaxValue when LastID is not positive, and sets up an Ordering on IDOrder. Every comparison uses an EnumCompareOperator member named EQUAL, GREATER_THAN or LESS_THAN.

The cause is the renaming across the codebase. Elsewhere, mappings that returned names like Equal, opGreaterThan and LessThan are being moved to ISEQUAL, HIGHER, LESS, LESSEQUAL, HIGHEREQUAL, NONEQUAL, LIKE and BETWEEN. The bind operators are moving to AND, OR and NOT in the same way. So the names this file uses probably no longer resolve, and I need to switch to the uppercase set. EQUAL becomes ISEQUAL, GREATER_THAN becomes HIGHER and LESS_THAN becomes LESS.

I considered adding aliases on the enum so old call sites keep compiling. I rejected that because every other file being touched moves to the one scheme. Keeping parallel names would bring back the inconsistency this work is meant to remove.

The real risk is meaning, not naming. I must not pick HIGHEREQUAL or LESSEQUAL for the paging bounds. An inclusive bound would return the last row of the previous batch again, so each batch would overlap and the export loop might never get past a boundary record. HIGHER and LESS keep the bounds strict, which matches the comment that each batch starts after the last ID of the previous one. I also need to confirm ISEQUAL emits a plain equality, not something null-aware, so the 0 and 1 flag filters select the same rows. The LastID fallback to int.MaxValue and the ordering setup stay exactly as they are.

Any other files still using the old names must be updated at the same time, or the build stays broken. A search for the old member names across the solution will find them. A test should check the SQL generated for both queries. It should show equality on the flag columns, strict greater-than on AccountID and strict less-than on IDOrder. A paging test over several batches should show no ID returned twice and none skipped.